Printing the current graph tab on a landscape page goes wrong under Mono. The capture is sized as if the page were portrait, so the graph overflows the sheet's real height and gets drawn below it. The capture should fit inside the landscape page's margins on every runtime, with nothing drawn beyond the page, so that landscape prints and previews come out correctly.

In the PrintPage handler, the capture rectangle t_boundsPage starts at the document margins less the hard margins. Its width and height come from _args.PageBounds less the right/left or bottom/top margins, plus the hard margin. On Mono, PageBounds apparently stays upright when the page is landscape. Width and height are then effectively swapped, so the computed height is too tall and the bitmap spills past the bottom of the landscape sheet. MarginBounds already is the page less the margins, and it should follow the orientation. So I'll take its Width and Height and still add HardMarginX and HardMarginY, as the current formula does. The origin stays as it is. This works better than testing Landscape and swapping PageBounds myself, because it relies on one value that already accounts for orientation. MarginBounds probably uses the same margins as m_ConfImpression's defaults, but that still needs a check. I'll update the comment to say why.

The test for printing the current tab on a landscape page should check that nothing is drawn below the page's height. It can sample the preview image at x = Width/2 and y = Width, a point past the landscape height on the upright preview sheet, and expect white there.